The V10Preview1 implementation of OperationServiceInternal resolves IxteMex.Api types by plain namespace. That becomes ambiguous or wrong once more than one version of the IxteMex.Api contract assembly is referenced side by side. The V10Preview1 code needs to bind explicitly to the V10Preview1 contract types, such as Data.Brd, Orders, Payments and Security, so that it builds and cannot pick up another version's types.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data.Brd, DataTransferObjects, Orders, Payments, PreliminaryOrders and Security as plain namespaces. IClient is aliased to IxteMex.Api.Data.Brd.IClient. When the V10Preview1 contract assembly is referenced under an extern alias, those names no longer reach it through the global namespace. In any case they would collide with same-named types from another version. So I declare extern alias IxteMexApiV10Preview1 and qualify each contract import and the IClient alias with it. IxteMex.Api.Extensions and the Brarovo aliases for IUser and IClientPriceCategory stay as they are, since they come from elsewhere.

The class lives in namespace IxteMex.Api.V10Preview1. It implements IOperationServiceInternal and derives from DisconnectableMarshalByRefObject, both probably defined in the aliased assembly. Lookup for unqualified names inside the namespace body would otherwise favor the global-alias namespaces. I therefore add aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block, where they take priority. I would rather not qualify every base type in every partial. Every partial of OperationServiceInternal has to get the same treatment, or the partial declarations disagree on base types. That includes the other files and any explicit member qualifications like Api.Data.Kitchen.IKitchenOrder. A compile of the project with the alias configured is the real check. Beyond that, a test should confirm the service still implements the V10Preview1 IOperationServiceInternal.